Each test helper that puts a new Runemon into a belt socket repeats its own setup: cheats, getting and wearing a belt, recalling the old Runemon. The copies have drifted apart. CommandTests.Socket always recalls socket 1 even when nothing is out, and Sys gets its belt through ph_kit. Host.Socket should own this setup, so every test starts the same way.

CommandTests.Socket currently turns cheats on and runs "ph_recall 1" every time, whether or not a Runemon is out. It then calls Room(3), adds a PH_Belt if none is held, wears it with "use Rune Belt", and only then calls host.Socket. Sys.Socket does nearly the same, but it gets the belt through ph_kit and recalls only when Box.InSocket holds a Runemon that Party.IsOut reports as out. Host.Socket itself assumes a worn belt. So each caller carries a slightly different copy of the setup, and that is the cause of the drift.

I'm moving the belt check, the wear step and the conditional recall of socket n into Host.Socket, which already turns cheats on. CommandTests.Socket then keeps only Room(3), because that is specific to its own inventory handling. Sys keeps only the step that drops earlier tests' bound runes. I'm using the conditional recall instead of the unconditional one, because recalling a socket with nothing out is pointless. Tests should pin down two cases: a fresh character with no belt, and a socket whose old Runemon is already out.